The Oracle trigger documenter builder is hard to read because almost every member access and argument carries a redundant cast: the incoming object goes through object before becoming an OracleTriggerModel, the trigger is upcast to base model types just to read UID, Name, Enabled and Target, the owner is passed as object, and property values go through object before becoming strings. I want this builder to read like ordinary typed code, with documentation output, property visibility and table/view/schema linking exactly as they are now. It matters because the noise hides the real logic when someone maintains it.

Build receives an IDbObjectModel and casts it to OracleTriggerModel by way of object, which is pointless because a direct cast from an interface to a class type is already legal. It then reads UID and Name through a cast to DbObjectModel, and Enabled and Target through a cast to TriggerModel, even though the trigger variable is already the derived type and inherits those members. The owner goes into the "OwnerName" IncludableProperty as (object)owner, the trigger goes to ModelBuilderUtils.AddSqlScriptProperty as (IDbObjectModel)trigger, and the later resolving code reads the Table, View and SchemaName property values with (string)(object)property.Value.

None of these casts adds behaviour by itself; they are just noise. The cleanup is to drop them and rely on normal member lookup and implicit conversions. The other path the code suggests is adding local variables for each base-typed view of the trigger, which keeps the clutter and adds names, so plain removal is better.

The part I have to check before removing casts is whether any of them currently decides which member or overload gets picked. For the upcasts, if OracleTriggerModel hid UID, Name, Enabled or Target with its own member declared new, the cast to the base type would be choosing the base version, and dropping it would quietly switch to the derived one. I need to look at OracleTriggerModel and TriggerModel to confirm these members are simply inherited or properly overridden. For the arguments, the concern is overload resolution: if IncludableProperty has a constructor overload taking something more specific than object in the value position, passing owner as IDocModel might bind differently than passing it as object; likewise AddSqlScriptProperty might have an overload that accepts the concrete trigger type. I'll check both signatures. For the string reads, removing the cast to object is only equivalent if property.Value is declared as object; if it were some other type with a user-defined conversion to string, the direct cast would invoke that conversion instead of an unbox-style check, so that declaration needs a look too.

The SchemaName line still reads trigger.Target.Name while the next lines read target.Name; I'll leave that as is since the value is the same and unifying it is not the point. The comments about the KeyNotFoundException from the objectsByType indexer and about walking the owner chain to the "Database" entry describe behaviour I'm not touching, so they stay accurate. Visibility flags keyed on target.ObjectType against Database, Table and View are unchanged.

Nothing else in the project should need to change, since the method signatures and the property names "OwnerName", "SchemaName", "Table", "View" and the rest stay the same. If the checks above turn up a hidden member or an alternative overload, I keep that specific cast and remove the rest.

A test should build a model for triggers targeting a table, a view and a database, and pin that Id, Name, Enabled, the owner property value being the owner entry itself rather than its name, exactly one of the three target properties being visible, and the SQL script property all match the current output. It should also run the resolving step and confirm the table, view and schema names still link to the same documented entries as before.